The save keys for the daily reward (the six-day counter, the current reward day and the time of the last collected reward) are typed as raw strings in several places in the daily reward script. The same pattern appears across settings, rating, game selection and unlock code. One typo in a read or a write would quietly split a value in two and lose a player's progress. Every save key should come from one shared place, and existing players' saved data must keep loading exactly as it does today.

Right now DailyRewardScript talks to PlayerPrefs with string literals. Start checks for and reads "DaysForReward", increments it while it is below 6, and reads "LevelReward" with a default of 0. CheckForReward looks for "TimeQuit" and parses it with the invariant culture. When there is no saved time it treats the player as new, sets LevelReward to 1, shows the reward and writes "LevelReward". SetRewardCollected adds coins, then writes "TimeQuit" and "LevelReward" and saves. Each key name appears at least twice, once on the read side and once on the write side. Nothing makes those spellings agree.

The rest of the project is moving to named key fields on GlobalConstants in GeneralSettings, RateScript, SettingsManager, GameSelectionScript and GameLeftRightMove. So I'll use the same class here, with PP_Key_DaysForReward, PP_Key_LevelReward and PP_Key_TimeQuit. I'm not adding a local set of private constants to this script, because the goal is one place to look for every save key. I'm also not wrapping PlayerPrefs in a helper: that is a bigger change and not needed to remove the duplicated strings.

The main risk is data compatibility, not the code. The constants have to hold exactly "DaysForReward", "LevelReward" and "TimeQuit", case included. A mismatch would make every existing player look new: they would drop back to day 1 and the reward flow would restart. The same care applies to the names that don't match their values. PP_Key_FirstTime has to keep the value "FirstTimeInAppRate", and that key is written from both GeneralSettings and RateScript. "DaysForReward" is read in Start, but its write is probably further down in this file and needs a look so that it gets converted too. I'll also search the whole project for any remaining literal uses of these keys, including editor or debug tools, because a leftover literal would be the exact mismatch this change is meant to prevent.

Behaviour should not change at all. The increment cap at 6, the invariant-culture parse and the 0.3 s delayed check all stay as they are. A test should assert that each GlobalConstants key field equals its old literal value. A round-trip check would also help: write LevelReward and TimeQuit the old way, then confirm that CheckForReward resolves the same reward day as before rather than falling into the first-time branch.